The immediate sale invoice document type is referred to by several different names across the codebase, such as FatturaImmediataVendita, FatturaImmediataVendite, FattImm, FATTURAIMMEDIATA and FatturaClienteImmediata. One consistent name is wanted everywhere, so that code reads uniformly and stays maintainable.

In this file the immediate sale invoice appears in two places. It is one of the types in a long equality chain on tipoDocumento, and it is a case label that shares the "AND Fattura = 1" filter with FatturaEmessa. The comment above that switch says the two invoice kinds share the Fattura flag column. Behaviour should not change. Only the identifier is being unified, to TipologiaDocumento.FatturaImmediata, which is the name the other modules are also moving to. I am not adding an alias, because that would keep the inconsistency alive. The purchase-side FatturaImmediataAcquisto is a different document and keeps its name.

Every other reference has to be renamed in the same step, or the build breaks. That covers the importer, CRM, Operativi, Vendite, the other Common file that uses Fattura_Immediata_Cliente, and the Qualita module, which uses the upper-case FATTURAIMMEDIATA, and the enum definition itself probably needs a look as well. A test should confirm that the filter returned for the immediate invoice is still "AND Fattura = 1", and that the type is still accepted by the chain.